On the intro screen the theta waypoint icon's height is passed under the factory's generic name `imgHeight`. Other screens now use names like `scale`, `size` and `imageClick`. This call should use the `iconSize` name instead, and the icon must look exactly as it does today.

This intro screen builds a vertical panel holding the waypoint icon, two captions and a START button that calls `ui.saveAndCloseScreen()`. The icon comes from `f.newImage` with a relative width of 200f and `imgHeight: 175f`. The factory's `newImage` is gaining alias parameters (`scale`, `imageClick`, `size`, `iconSize`). It resolves the height as `size` if it is non-negative, otherwise `iconSize` if non-negative, otherwise `imgHeight`. So I pass `iconSize: 175f` here. The positional 200f stays as `relativeWidth`, because `scale` defaults to -1 and therefore does not override it.

The edge case is precedence. If a caller ever passed both `imgHeight` and `iconSize`, `iconSize` would silently win, and `size` would beat both. Here only one is passed, so nothing is ambiguous. Other call sites are switching to the aliases along with this one. A test should pin down that the icon still resolves to a height of 175 and a relative width of 200, the same as the old `imgHeight` call.